When the external-auth settings file is damaged, the next admin change, such as adding a link, quietly overwrites it with defaults, and every existing link and setting is lost. A save should fail instead and leave the damaged file untouched, so an administrator can still repair or recover it.

The update path in ExternalAuthStore takes the Gate lock and calls Read(paths). It applies the change and writes the serialized data to a temp file next to the real one. The old comment says Read takes the same lock again. If Read falls back to an empty ExternalAuthData when the file fails to parse, which seems likely from the symptom, the update then persists that empty state over the user's file. I can't change that fallback inside Read, because plain reads probably need to keep working. So in the update I read the file directly. A missing file still gives new(), and a deserialize that returns null also gives new(). A parse or IO error now throws before change runs and before any write happens, so the file on disk stays as it was.

The test goes at the end of the existing external-auth flow. It cuts the last two characters from externalauth.json under the plugin configuration folder and then posts a link. It asserts that the request fails and that the file contents are byte-identical to the damaged text.